Two spots in COPanelList use opaque single-letter local names. One is the scene-mode coroutine that eases the forge and dissolve button panels back into place, where the elapsed-time counter is called `f`. The other is `GetRelativePosition`, where the accumulated offset is called `a`. These names make the code harder to read and review. Give them descriptive names, with no change in behaviour.

In the coroutine that runs when `GameStatus.CurrentPlayMode` is `PlayMode.scene`, a float starts at zero. It is checked against 0.5 with `<=`, and it grows by `Time.deltaTime` after each yield. Each frame it lerps `btnForgePanelPic`, `btnAutoForgeToEndPanelPic`, `btnDissolvePanelPic` and `btnAutoDissolveToEndPanelPic` toward their targets using `info_panel_trans_speed1`. That float is only an elapsed-time counter, so I'll rename `f` to `t`. `GetRelativePosition` subtracts a fixed (270, 480) offset from `inputPosition`. It then subtracts every entry in `fatherPositionList` from index 1 to Count, using `i - 1`, and returns the result. I'll rename `a` to `relativePosition`, which matches the method name.

This is a pure rename, so the loop bounds, the `<=` comparison, the yield order, the lerp targets and the subtraction order all stay exactly as they are. I'm deliberately not rewriting the 1-based loop as a foreach or zero-based loop, even though it looks odd. That would mix a behaviour-neutral cleanup with a structural edit. Both variables are locals, and the coroutine's state is scoped to the iterator, so nothing outside these methods depends on the names. I still need to check that `t` doesn't shadow a field or another local in the coroutine, though it probably doesn't. The existing behaviour is the test. `GetRelativePosition` should return the same vector for a given input and list, including an empty list, where it returns just the input minus (270, 480). The panel animation should still stop after roughly half a second.